Across the report generators, calls to the logger pick their category from a scattered set of ad-hoc log types: Movimientos, Class, BDD, CONSOLE, COMUN, ERROR, Error, CFDI. The same kind of message lands in different buckets depending on which report wrote it. The logging categories are being consolidated into a small standard set, so every report needs to log under the new unified categories. Informational progress and failure messages should be filterable and routed the same way everywhere. The "complete report, all versions" generator is one of the reports that must be brought in line.

This generator logs at seven points. It logs when the workbook is initialised in the builder. It logs when that builder catches an exception, and when row writing starts with the total count. It logs a progress line whenever the counter `contador` exceeds 50, and then resets that counter. It logs when writing finishes, and again on save or save failure. Every call names a `TipoLog` member, and here those are `Movimientos` and `Class`. Several messages are written twice, once under each of those two categories.

The trouble is that `TipoLog` has grown into a grab-bag. Sibling reports use `BDD`, `CONSOLE`, `COMUN`, `ERROR`/`Error` and `CFDI` for the same kinds of messages. The category carries no consistent meaning, so routing or filtering by it is unreliable. The enum is moving to a standardised set, and every call site across the reports must move with it. Otherwise the project won't build once the old members are gone, or it will keep mixing old and new categories.

I'm mapping every call in this file to `TipoLog.LOG_INFO`, and that includes the two `LogError` calls in the catch blocks. Severity is already carried by choosing `LogError` over `LogInfo`, so the category only has to say where the message goes. I considered mapping `Class` to a console category, since one sibling report maps its `CONSOLE` calls to `LOG_CONSOLE`. But `Class` never meant console output here, and the other "all versions" report maps its second target, `ERROR`, to `LOG_INFO` as well. Keeping this file consistent with that sibling seems more defensible than guessing at a console intent. The message texts and the trailing `null` argument on the `LogInfo` calls stay exactly as they are, so log content doesn't change, only the category.

There is one consequence I want to be explicit about. The paired calls that used to write to two different categories now write the identical message twice to the same category. That covers the start of writing, each progress line and the completion message. This pass is a mechanical category swap, matching how the sibling "all versions" report is handled. The duplication now looks redundant and probably deserves a separate follow-up rather than being folded in silently here. Whatever that follow-up decides, it should apply to the sibling report too.

Other files change alongside this one. These include the specialised Norvinix report, the other local-taxes "all versions" report and the breakdown-by-transferred-VAT report. Further report classes probably still reference old members and need a look, as does the `TipoLog` enum itself and whatever in `LoggerService` switches on the category. If the logger maps categories to sinks, that mapping has to understand the new members before any of this is meaningful.

For testing, the main guard is compilation once the old enum members are retired. Beyond that, I'd run a build of this report against a small body and capture logger output. The start, progress, completion and save messages should all arrive under the info category with unchanged text. A forced failure in initialisation or save should still come through `LogError` with its "Error en ..." prefix. I'd also check that the progress line follows the existing `contador > 50` cadence, so the reset logic around the swapped calls is undisturbed.